The serial reset helper has a flag named for booting into U-Boot. Callers think of that stop point as production mode, so the name misleads them. The flag should be named for what callers want, and the file should stop importing namespaces it no longer uses.

Today `reset` takes a `bootToUboot` flag. It picks "reset" from the U-Boot prompt or "reboot" from Linux, and when the flag is set it hits ctrl-C through the boot output until `promptUboot` appears. That behaviour is fine. The trouble is the name: callers ask for a stop in the state the station uses for production work, and the name describes only the mechanism. I am renaming the parameter to `stopAtProductionMode` and keeping the default false and the `readUntilPrompt` call as they are.

Because it is a default parameter, positional callers compile unchanged. Any caller that passes `bootToUboot:` by name would break, so I still need to search the project for those. The `Lorvedor` and `Lorvedor_Tof_Api` usings in this file look unused, so I am dropping them, but the build has to confirm that. A test should check that a reset with the flag set returns the U-Boot prompt, and that one without it still returns the normal prompt.